Feature detection for an ECU type breaks when a feature has been cached as null for that type, meaning it was marked unsupported. Listing features for an ECU type currently counts these unsupported entries as present. Looking up features by parameter, and the hierarchy search that ranks candidate features, crash with a NullReferenceException. Separately, the hierarchy search only ever matches weighted scores between 1 and 100, so a feature with any parameters mapped is never chosen. Unsupported features should be ignored, and the search should find the best-scoring candidate.

The dictionary maps a feature key to per-ECU-type definitions. A null definition is the cache's way of recording "unsupported for this ECU type". The method that lists features for an ECU type checks only ContainsKey, so those null entries are counted, and its comment says so outright. The parameter lookup checks ContainsKey too, then dereferences feature.Value[ecuType].Parameters, which throws on a null entry; a comment there admits this. GetFeatureValue fetches the definition and switches on DetectType without a null check, so any key in the hierarchy search that has no definition for the ECU type throws.

The fix is to treat a null cached definition the same as an absent one. Both listing loops should check that the entry is present and also that it is not null. I'm keeping the null-as-unsupported convention rather than removing those entries from the cache, because the cache probably relies on it to avoid repeated lookups. In GetFeatureValue I return 0 for a missing definition. That ranks such a feature lowest, which matches how the code already treats lower detect values, and it means the search no longer has to filter keys up front.

The scoring loop is a real logic bug. The weighted value is Count * 100 + detect value, yet the loop counts down from a fixed 100. So any feature with at least one parameter, such as one parameter with detect value 45 giving 145, can never match. Raising the constant would just move the ceiling. Instead I compute the maximum weighted value across the mapping's keys and start the countdown there, while keeping the stop-at-the-first-score-with-candidates behaviour. If the mapping is empty the maximum is 0 and the loop does not run. A key with no definition and an empty parameter list scores 0 and is never picked, since the loop requires x > 0. I should still check how callers handle the case where no candidate is found.

Tests should cover several cases. Listing features for an ECU type should exclude null-cached entries. The parameter lookup should not throw when a null entry exists and should still return the valid matches. GetFeatureValue should return 0 for a missing definition. The hierarchy search should select a feature whose weighted score is above 100, such as the 145 case, and should prefer the higher parameter count when detect values differ. Callers that relied on the old counting probably need a look as well.